The localization manager exposes GlobalSources and AddSource publicly. Outside code can rewrite the list of source asset names or push sources in directly, which bypasses the intended loading path through UpdateSources. These should be internal details of the manager, so its public surface stays small and predictable.

Right now GlobalSources is a public static array initialised to "I2Languages", and its comment says it names the language source assets that UpdateSources loads from resources. AddSource is public too. It appends a source to Sources when the source is non-null and not already present. Because both are public, any caller can swap out the array or add sources by hand, so the set of loaded sources no longer depends only on the manager's own loading logic. Making the array readonly as well as private stops the field from being reassigned inside the class. It does not stop individual elements from being changed, but once the field is private that only matters for code inside the class.

Other code may still reference GlobalSources or AddSource from outside this class. Probably an editor script or a source-registration path does. Each of those call sites needs a look and needs to move to whatever public entry point remains. Otherwise the build breaks. A test should check that UpdateSources still loads the "I2Languages" source. It should also check that adding the same source twice, or a null source, still leaves Sources unchanged.